The solution is moving from the old System.Linq.Dynamic package to System.Linq.Dynamic.Core. The adjustment entry screen builds its filter from the current mode as a runtime string such as "A=1" or "B=1", and it needs to keep compiling and working under the new package. The grid must still show only adjustments that have no voucher and are flagged for the current mode, including after an edit or renumbering. New record numbers must still count every adjustment of that mode. Without this, the screen cannot build alongside the rest of the upgraded projects.

Right now the adjustment screen calls the string overload of Where on in-memory sequences built from ledger1.Adjustments. It does this in three places that rebind MyDataGrid: on load, after renumbering, and after add or edit. It does it once more to compute serial as the count of this mode's adjustments plus one. That probably only compiled because the old dynamic LINQ package resolved a string predicate against that in-memory collection. System.Linq.Dynamic.Core defines its string Where on IQueryable. So once the using directive switches to System.Linq.Dynamic.Core, these calls no longer bind to a string-predicate overload. The other files in this migration hit the same problem and solve it by inserting AsQueryable() before the dynamic Where.

I'll follow that pattern. The typed lambda that drops rows with a Voucher_Id stays as it is, then AsQueryable(), then Where(Mode + "=1"). For the serial count I'll add AsQueryable() directly on Adjustments, so it still counts rows already tied to a voucher. I could instead replace the string predicate with a typed check on A or B. That would remove the runtime parsing here. But Mode is meant to name a property of Adjustment, and the rest of the codebase keeps dynamic strings. A minimal, consistent migration is less risky.

Several things are worth checking. Mode must still match a property name exactly, or Core throws at parse time, and the catch shows only a MessageBox. I also need to confirm that Core accepts the single "=" as equality against whatever type A and B are, especially if they are bool rather than numeric. ItemsSource becomes an in-memory queryable, and Items.Refresh() and ScrollIntoView should still re-enumerate and find the item. The comment above the first call still names System.Linq.Dynamic and probably wants updating. A test should check that each mode lists only its unvouchered rows, both after editing and after renumbering. It should also check that serial equals the mode's full count plus one.